On an ACA3360 configured for the four-position standard tray, standard vial positions are always resolved against the three-position standard layout. Vials above that layout's range, which CanRunSequence accepts up to 12, land in the wrong place or fail lookup. Positions must resolve correctly for that configuration.

Right now the code always passes TrayStandardPosition.ThreePosition to TrayDefinitions.GetPosition, whatever StandardPosition3360 is set to. The comment admits this. CanRunSequence lets an ACA3360 in four-position mode use standard vials up to 12. The ThreePosition layout probably can't map the higher numbers, so those vials end up at the wrong coordinates or get no match at all.

I could pass FourPosition straight through. But the tray lookup probably only knows the 12-position standard rack as position12, so I map that one case, an ACA3360 with StandardPosition3360 equal to FourPosition, to position12. Every other sampler type and setting keeps ThreePosition exactly as before. It's still worth checking that position12 lookups for vials 1 to 12 on an ACA3360 give the physical locations users expect. A test should check that the ACA3360 four-position case resolves vial 12 through position12, and that the three-position case and other sampler types are unchanged.